Setting IsActivated to the value it already has still swaps the control's main and secondary colours. After that, the colours no longer match the activation state. Any assignment should leave the colours consistent with IsActivated, so callers don't have to guard against assigning the current value.

Right now the IsActivated setter stores the value and then always swaps MainColor and SecondaryColor and recomputes HoverColor with ColorHelpers.MixColors at 0.25. The doc comment even warns callers to assign only the opposite of the current value. That is fragile. Any redundant assignment, such as resetting state to false or syncing from a model, inverts the colours, and they stay wrong from then on. The clean fix is to do the swap only when _isActivated differs from the incoming value. The swap is a toggle, so it belongs to a state transition, not to every assignment. I'll rewrite the doc comment to describe the new contract.

I'm keeping the notification as it is: NotifyOfPropertyChange for IsActivated and the later null-args event still fire on every assignment. The comment suggests MarkersManagerViewModel relies on that event, so I won't suppress it on no-op sets. Whether that is wanted, and whether callers that guarded against redundant sets can drop their guards, still needs a look. A test should set IsActivated true twice and check that the colours are swapped exactly once. It should also check that toggling back restores the original MainColor, SecondaryColor and HoverColor.